The watch-live test enters a live match by calling U2G.EnterChannel(null) directly, so it bypasses the main screen's Channel button and the channel view's item that a player actually taps. The test should enter the way a player does, so it breaks if that path breaks.

Right now WatchingALiveMatchFollowsItsHolesBehindTheSpectatorDelay starts watching with U2G.EnterChannel(null). It then waits until GolfMgr is in the watching state on hole 1 and checks that the client is a watcher and that there are two golfers. That shortcut never touches the UI. If the Channel button, the channel view, or the live-match item (the one with no id) stopped working, this test would still pass.

I'll use a shared helper on TestGame instead. It taps btnChannel, finds the UIChannelItem with the requested id (an empty string means a live match), and taps its btnTarget. It returns whether that item existed. The scene builder has to create those channel items, since nothing calls CreateListItem. I'll assert the helper's result so a missing item fails the test right away rather than as a RunUntil timeout. The later assertions stay as they are.